Reading the beams of a main object from the host description has no test coverage. The test model has surfaces and tables, but no object carries a beam description. So nothing checks that a plate's beams come back with the right count, span, start point in model coordinates and end connections, or that an object without beams yields an empty list. I want the shared test model to describe two beams on DECK1 the way the host stores them, and a test that pins down what a caller gets back for DECK1 and for BHD2.

The shared test model builds DECK1 as a surface at z = 10 and BHD2 as a surface at x = 12, then adds the material, profile and type tables. No object in it has a beam description. Whatever code turns the host's span description into beam objects, reached through GetBeams on a main object, is therefore never exercised by these tests. A regression in how records are paired per beam, how (u, v) is mapped onto the surface, or how connection names are filtered would go unnoticed.

I add the fixture where the other model data is built, as an NDescription named "UNSSPAN*DECK1", laid out the way the host writes it. It holds spans 5.0 and 4.0 in record 320 and heights 0.2 and 0.3 in record 221. Web ends sit in records 101 and 102 as (u, v) pairs, so beam 0 runs from (0, 1) to (5, 1) and beam 1 from (6, 2) to (10, 2). Record 101610 holds four connection strings, probably one per beam end, and only the first names BHD2. Record 100003 is a flag record with one zero per beam. After it, each beam gets a contour as further 101/102 records appended last, followed by 80101/80102 records. I reuse the record numbers 101 and 102 on purpose. The reader has to tell the web-end records apart from the contour records by position relative to the flag record, and the fixture should force that. I am not sure what the 80101/80102 records mean to the reader, so that still needs a look. Having them present at least checks they do not break parsing.

I want the test to assert things a caller can see, not the raw records. It checks that DECK1 yields two beams and that the second beam's span is 4.0, which shows spans are matched by index. It checks that the second beam's start point is (6, 2, 10), which shows u and v map onto the deck's plane at z = 10. It checks that the first beam's connection names are exactly BHD2, with the empty strings dropped. It also checks that BHD2, which has no description, returns an empty list rather than throwing. Span and StartPoint are only reachable on the legacy NBeam type, so the test casts to it.

Only the test file changes. If the reader mishandles any of these cases, the test should expose it, and fixing the reader belongs to separate work.